Three bugs in the playback search criteria need fixing. First, serializing criteria for an older client permanently strips the UnitReplacement origin from the caller's own filter, so later queries from the same object silently lose that origin. Second, IsEndTimeSet reports an end time as set only when it lies in the past, so a future end time is treated as unset. Third, the copy constructor of the date-time criteria resets all time fields to their defaults instead of carrying them over. Serialization should leave the caller's object unchanged, any explicitly set end time should count as set, and copies should keep the source's time fields.

Today, when clientVersion is below FeatureVersions.UnitReplacementOrigin, the serialize path calls criteria.Filter.OriginTypes.Remove(OriginType.UnitReplacement) directly on the caller's filter. The comment even says so. Every later use of that criteria object, including serializing it for a newer client, no longer includes UnitReplacement. My fix is to swap in a copy made with new StreamSourceFilter(originalFilter) and strip the origin from the copy. Then I restore the original filter in a finally block, so the caller's object is restored even if XmlSerializer throws. I still need to confirm that the StreamSourceFilter copy constructor clones OriginTypes rather than sharing the list; otherwise removing from the copy would change the original anyway. Another option is to clone the whole criteria object. That is heavier, and it would change what criteria.GetType() returns unless the clone keeps the exact type. Swapping only the filter keeps the serialized type and content the same apart from the stripped origin. This swap is not thread-safe for concurrent serialization of the same object, but the current code already mutates that object, so this does not make it worse.

IsEndTimeSet currently compares EndTime < DateTime.UtcNow. That mixes up "set" with "in the past", and it makes the result depend on the clock. The default is DateTime.MaxValue, so the check should be EndTime != DateTime.MaxValue. Now a future end time counts as set, and the result is stable over time. Any caller that relied on the old past-only meaning probably needs a look, but the name clearly means "was explicitly assigned".

The copy constructor sets StartTime, EndTime, the upper limit, their SearchComparison values and DateTimePrecision to defaults. I keep those defaults for when the source is not a DateTimeSearchCriteria. When an `as` cast to DateTimeSearchCriteria succeeds, I copy all seven fields across. The comment must change, since it currently says time fields are always reset.

Tests should cover four things. Serializing for an old client version leaves the caller's Filter.OriginTypes still containing UnitReplacement, while the output omits it. Serializing for a new client still includes it. IsEndTimeSet is true for a future EndTime and false for MaxValue. A copy of a DateTimeSearchCriteria keeps every time field and precision, and a copy from a non-date-time source gets the defaults.